The web editor browser pool is tied to one concrete browser class that is itself a WPF element, so the pool can't hand out anything else and can't be faked in tests. The workflow editor needs to keep working once the pool returns an abstraction instead.

Right now `WorkflowEditorBrowser` stores `pool.GetBrowser()` straight into a `WebEditorBrowser` field and puts that field directly in an `ElementHost` as `Child`. That only works because the pool returns the concrete type and because `WebEditorBrowser` is itself a WPF element. Elsewhere, the pool is being changed to return an abstraction, and the browser is being changed to expose the element it hosts rather than being that element. So this class stops compiling unless I change it.

This class still uses members of the concrete type, such as `OnReload` and the document messaging. I could move all of that onto the abstraction, but that would widen the interface for one consumer. Instead I cast to `WebEditorBrowser`. If the pool ever returns some other implementation, the cast fails right away in the constructor, which is better than failing quietly. For hosting, I ask the browser for its control.

A WPF element can have only one parent, and `Control` builds a new `ElementHost` each time it is read. The comment already says to read it once, and that still applies. The control returned for hosting probably has to be the same instance every time.

A test should check two things. First, that the host's child is the browser's control. Second, that a reload still triggers the handler that sends the open message again.